The driver loader is hard to read and maintain. The loop over a driver's crash records treats each node as an untyped object and reads Timestamp and Description through VB late-binding helpers, relying on case-insensitive member lookup ("InnerText" versus "innertext"). The availability loop uses the vague names _compare1 and _compare2, and a suppression pragma wraps the VisualBasic CompilerServices using. I want this module to read as plain, typed C# that the compiler can check, with clear names, while each driver loads exactly as it does today.

Today the crash loop iterates drivernode["Crashes"].ChildNodes with var. That gives each _crashnode the static type object, because the node list only offers a non-generic enumerator. So every field read goes through NewLateBinding.LateIndexGet and then NewLateBinding.LateGet for the text, wrapped in Conversions.ToString. A comment explains that the mixed casing of "InnerText" and "innertext" only works because VB late binding ignores case. That is fragile: a typo in a member name compiles and fails only at run time, and the explanatory comment exists only to defend the oddity.

The fix is to give the loop variable a real type. Declaring it as XmlElement in the foreach makes the compiler insert the cast. Then _crashnode["Timestamp"].InnerText and _crashnode["Description"].InnerText are ordinary indexer and property calls, and the comment about case-insensitive binding can go. I prefer this to keeping var and adding a cast at each use, and to going through XmlNode with SelectSingleNode. It fits how the rest of the method already reads drivernode["..."].InnerText, and it matches the typed foreach I am using where other files unroll enumerators by hand. ResponsibleDriver keeps being set from newDriver.ID, and each crash is still added to newDriver.Accidents.

Edge cases: the typed foreach throws an InvalidCastException if the Crashes element contains a child that is not an element, such as a comment or significant whitespace. A missing Timestamp or Description child gives null from the indexer and then a NullReferenceException. I expect the late-bound path also failed on those inputs, though probably with a different exception type. The server XML probably holds only element children here, but that assumption deserves a look.

The rest is naming and tidying. In the availability do-loop, _compare1 and _compare2 hold the "HHMM" strings for From and To, so I rename them _timeFrom and _timeTo. The blank-From check, the Substring(0, 2) and Substring(2, 2) parsing and the loop bound _index <= 6 stay exactly as they are. I also drop the CS0105 disable/restore pragma around the inner using of Microsoft.VisualBasic.CompilerServices. The using itself has to stay, because Conversions.ToString(_index) still builds the Drv element names. I still need to check the top of the file: if it repeats that using, the duplicate warning comes back, and the outer copy should go rather than the pragma. The same cleanup applies to the staff module, where the misspelled ExtendedLicsense field also gets corrected.

A test should load a driver node with several Crashes children and assert that each resulting TypeCrash has the expected DateString, Description and ResponsibleDriver equal to the driver's ID, in document order. It should also cover availability: a "0730" From with a "1600" To yields hours and minutes 7, 30, 16, 0, and a blank From leaves IsSet false.